The file with the surgical-guide DrillHandle library entry does not compile. One import names the FileUtils helper class as if it were a namespace, and the CloneDeep override names ReflectionCache through a namespace prefix that does not resolve here. The project needs to build again, with DrillHandle cloning still working as before.

The file imports DentalConfig.Utils.FileUtils with a plain using directive. FileUtils is a class, so the compiler rejects that as a namespace import. The code here calls its static helpers without qualification, so `using static` is the right form: the calls bind to the same members without touching each call site. CloneDeep takes a TypeExtensions.ReflectionCache. `using DentalConfig;` brings types into scope, not nested namespaces, so the partial name TypeExtensions does not resolve inside EvreNor.SurgicalGuide.

I could add a `using DentalConfig.TypeExtensions;` as the sibling entries like TissuePunch do. But that pulls a whole extension namespace into a large file that already imports many others, and it risks new name clashes. Fully qualifying the one parameter type is the smallest fix. The override still has to match the base CloneDeep parameter types in LibraryDataForDentalScene, though C# does not require it to repeat the optional rcache default of null. A test should build the project, clone a DrillHandle, and check that its public properties are copied.